The date entry box in Man.UI is hard to read because its magic numbers are written in odd ways. The valid year range appears as hex 0x3e8 and 0x5dc, and the day cap appears as 0x1f. Backspace and Enter are built with Convert.ToChar((int)8) and Convert.ToChar((int)13). There is also a needless int cast and a temporary variable. I want this code to read plainly, using decimal bounds and named keys, with no change in behaviour.

The year normalisation in setText has three cases. A two-digit year from 10 to 99 gets the current Farsi century prefixed. A year between 0x3e8 and 0x5dc inclusive, which is 1000 to 1500, is kept as typed. Anything else falls back to the current year. The current-year fallback goes through a local currentYear for no reason. The century prefix casts to int a value that is already an integer division of an int. In the KeyPress handler, Backspace and Enter are compared as Convert.ToChar((int)8) and Convert.ToChar((int)13). In the day check, 0x1f is the cap of 31 next to a literal "31".

I'll use decimal 1000, 1500 and 31 so the bounds match the comments and the "31" string. For keys I'll use (char)Keys.Back and (char)Keys.Enter, whose values are 8 and 13. That matches the Keys.Enter style the other date picker file is moving to, and it is clearer than a Convert call or a bare char literal. Removing the int cast does not change anything, because GetYear returns int and /100 is integer division. Inlining currentYear is also equivalent.

The comparisons stay inclusive at 1000 and 1500, and the day check stays strictly greater than 31. These are the edges to watch. A test should confirm three things. The years 10, 99, 1000 and 1500 normalise as before, and 9 and 1501 fall back to the current year. A typed day of 31 is kept while 32 is reset. Backspace and Enter still pass through KeyPress, and other non-digit keys are zeroed.